The award reports show wrong or empty data. The award history, evaluation team and evidence pages render with no records, even when rows exist. Non-PIMP awards are labelled and listed as "Unidades" whenever an admin is signed in, so the listing depends on who is looking. Some listings that should cover one award edition pull in postulations from every award that is in postulation or deliberation. Score totals can also repeat institutions. Each report should show only the chosen award's data, once per institution, and a juror should see only the memorias assigned to them.

Three report actions, for award history, evaluation team and evidences, build a filtered query into `s` and then call `View()` with no model. Their views therefore get nothing, which explains the empty pages. Each one only needs to pass `s` through. I am keeping the query as it is and not materialising it, because the filters on `premioID` or on `institucionPostulanteID` with `ejemploID` are already correct.

In the action that builds the unit or institution listing, the branch that sets `ViewBag.titulo = "Unidades"` runs when `siglas == "PIMP" || usuario.Role == "ADMIN"`. That lets an admin's role override the award type. The title and the listing should depend only on the award, so the condition becomes just the siglas check. Non-PIMP awards then follow the other branch for everyone. In the totals loop, the code iterates over `ipIds.ToList()` but calls `ipIds.Add(ul)` on the original list each time. The snapshot avoids the InvalidOperationException that adding to a List during its own enumeration would throw, yet `ipIds` still ends up holding extra entries, and anything that reads it later sees them. I am removing that add and keeping the per-item `sp_CalculoPuntuacion` call and the totals object. I will leave `ul` fetched, since something further down may still use it.

For a non-president juror, `Asignadas` is built by querying `institucionPostulanteRepository` with a nested `Any` over the `JuradoInstitucion` query. That field name differs in case from `InstitucionPostulanteRepository`, which is used elsewhere, and it probably mixes two data sources in a single query. The IDs are already on `JuradoInstitucion`, so I select `InstitucionPostulanteID` from it directly, with `Distinct()` so a memoria assigned twice does not show up twice. Later, `ipID` collects every postulation whose `Estado` contains "POSTUL" or "DELIBE" regardless of award. I am adding `x.PremioID == premioID` and wrapping the two `Estado` checks in parentheses, so the award filter applies to both.

Tests should set up a fresh award type with unique siglas, so it is not PIMP. It needs two memorias in deliberation: A, scored by two evaluators, and B, assigned to the signed-in user as juror. Other awards' postulations in the database must not appear. The checks are that an admin does not get the "Unidades" title, that the history, evaluator and evidence pages list the seeded rows, that each institution's total appears once (for example 265 for A and 150 for B), and that the juror sees B but not A. It is also worth checking that a second award's deliberating memorias stay out of the first award's report.